The services that queue fund transfers have no shared, reliable way to put a whole set of transfers into the bank transaction queue. Each caller would have to build its own request for the queueing procedure and decide for itself how to split a large set. Large postings need to go in bounded chunks, every queued transfer has to start in the initial "I" state, and the inserts need to run on the caller's open connection and transaction, so that a failure anywhere can roll back the queue entries along with the rest of the posting.

The queue is filled by the ADDTOTRANSACTIONQUEUE database procedure, which takes a single CLOB parameter, p_xmlData, holding a rows document with one xmldata element per transfer. There is no common helper for this. Each caller that wants to queue transfers would have to build the XML and run the procedure itself, and would probably get the batching and the starting status wrong in its own way. I want one static method in CommanCls, next to the other shared helpers, that takes a list of TransactionQueue objects, an OracleConnection and an optional OracleTransaction.

The method walks the list once with a counter and appends one xmldata element per transfer. The element names are the ones the procedure reads, not always the property names. currentBalance comes from DebitAccountCurrentBalance, TdsMatchId from tdsMatchId and IsTds from isTds. The status element is always the literal I, whatever the object holds, so every transfer starts in the initial state. I still need to check that these element names match the procedure exactly, because a name that doesn't match would probably leave that column empty rather than raise an error.

I send a batch when the counter reaches a multiple of 1000 or reaches the end of the list. Before sending, I close the rows element and bind the text as a Clob on a new OracleCommand. Then I call ClsOracleDataBase.GetTransactionDataTable with the caller's conn and trans, and start a new builder. The code rules out two other options. One is a procedure call per transfer, which costs one round trip per row on large postings. The other is a single document for the whole list, which makes the CLOB grow without limit. Batches of 1000 keep both the number of calls and the document size bounded. Using the caller's connection and transaction, and not opening a connection of my own, matters: the queue rows then commit or roll back together with whatever else the caller is doing. When trans is null, the call runs on the connection without one.

The counter logic needs care at the edges. With an empty list the loop body never runs, so nothing is sent, which is the right result. When the count is an exact multiple of 1000, both conditions are true at the last row, but the check runs once per row, so that batch goes out only once. No empty rows document goes out after the loop, because the builder that is reset after the last send is never used again. The OracleCommand created before the loop is replaced at every send and is never used, which does no harm.

Errors are logged through logerrors under the name "AddToTransactionQueue" and rethrown with a bare throw, so the stack trace is kept. The caller decides whether to roll back. If a later batch fails, the earlier batches have already run on the same connection. Only a transaction passed in by the caller makes the whole call all-or-nothing. Callers should know this, and I need to review the places that will call the method, probably including the posting scheduler, to confirm they pass one.

Tests should pin down the batching: zero transfers gives no procedure calls, 1000 gives exactly one call, and 1001 gives two calls, the second holding one row. Every queued row should carry status I, even when the input object has some other status. A run inside a transaction that is then rolled back should leave no rows in the queue. A failure from the procedure should reach the caller as the original exception.